The consume-toplist activity panel goes stale while it stays open. When the player's total consumed gold changes, or the operating activity's data updates, the panel keeps showing old values until it is reopened. It should refresh live so players see their current standing and activity state.

Right now OpeConsumeToplistLogic has an empty OnInit. OnTerm only calls base.OnTerm(). So the logic never listens to _ope_act_comm_ctrl.model. Handler methods named CTopMyTotalCGoldUpEvent and ChOpeActivityUpEvent are probably meant to redraw the player's total and the activity info, but nothing ever calls them from model updates. That is why the view goes stale. I'll subscribe both handlers to the matching model events in OnInit and unsubscribe them in OnTerm. This matches how PetExpEatPanel pairs OnPetEat and OnPackageUpdate across its init and term hooks.

I'm using Init/Term rather than OnShow/OnHide so each handler is attached exactly once per logic lifetime. It also means every subscription has a matching release, so nothing stays attached after teardown. The catch is that the handlers can then fire while the panel is hidden. I still need to check that they tolerate that, and that the handler signatures match the event delegates. A test should raise each event and check the panel refreshes. It should also check that after OnTerm, raising the events no longer reaches the logic.